Plain objects can start, pause and stop a coroutine through our helper, but it always runs on the app-wide behaviour. That makes it a poor fit for work that should end with a specific MonoBehaviour. Other coroutines cannot yield on it to wait for it to finish. Nothing tells the caller when it is done, or whether it ended on its own or was stopped. I'd also like simple ways to run something after a delay or on the next frame, for example to load a scene after this frame's destroyed objects are gone. Finally, I'd like a way to list the coroutines still running, for debugging.

Right now CoroutineHelper wraps an IEnumerator and always hands it to CoroutineManager.Instance. Start starts it there and Stop stops it there. When Run reaches the end it just clears _running and sets _finished. The private constructor takes only the routine, and the single factory, StartCoroutine, builds a helper and starts it. So callers have no way to choose where it runs. They cannot wait on it from another coroutine, and they only learn it ended by polling. Code that needs "next frame" or "after N seconds" has to write its own small enumerator each time.

To make the helper something you can yield on, I'll derive it from CustomYieldInstruction and have keepWaiting return _running. I prefer this to exposing the underlying Coroutine, because Stop already clears _running. A coroutine yielding on the helper is then released both when the routine ends and when someone stops it by hand. I still need to check how Pause treats _running, since that decides whether a paused helper keeps its waiters waiting. I expect it should.

For the end-of-life signal I'll take an optional Action<bool> in the constructor. Stop calls it with true, and Run calls it with false after clearing _running and setting _finished. Stop returns early when not running, so a routine that already finished won't get a second, contradictory call. For the runner, I'll store an optional MonoBehaviour and add a Runner property that falls back to CoroutineManager.Instance when none is given. Start and Stop both go through Runner, and Stop only calls StopCoroutine when both the coroutine handle and Runner are non-null. The new general factory, StartCoroutineWithBehaviour, takes the routine, behaviour, callback and a track flag. The existing StartCoroutine delegates to it with no behaviour, so its behaviour stays the app-wide one.

On top of that I'll add two small helpers built on one private Delay enumerator that yields a single object. DoAfterDelay yields a WaitForSeconds, so it counts game time, and passes the manual-stop flag straight to the caller. WaitOneFrame yields null and only runs its action when the helper was not stopped. The delayed scene load in the new extension class uses WaitOneFrame, which is the concrete reason it has to skip the action on a manual stop. I'll also expose shared static WaitForEndOfFrame and WaitForFixedUpdate instances so callers stop allocating those.

Tracking keeps a static list of WeakReference, so being listed never keeps a finished helper alive. Each tracked start prunes dead references before adding the new one. GetTrackedCoroutines also drops entries that are no longer running before returning a copy of the list. That filter depends on IsRunning, which I need to confirm reflects _running. The constructor is private, so its new signature only matters inside the class.

Tests should pin several things down. A coroutine yielding the helper resumes only after the routine ends, and also resumes after Stop. The callback fires exactly once, with false on a natural end and true on Stop. WaitOneFrame runs its action on the following frame, not the current one, and not at all if stopped first. A helper started with a behaviour actually runs on that behaviour. Untracked helpers never appear in GetTrackedCoroutines, and finished ones disappear from it.